The store controller carries some dead weight that clutters it and trips compiler warnings. One method computes an item count for the store, storeProducts plus one and one more if the offer is active, and never uses it. The purchase confirmation declares its total, then overwrites it at once. The slide coroutine copies its target parameter into a local for no reason. Tidy these up so the code reads cleanly, with no change to what players see or do.

In the method that repositions PowerUpButton and StoreButton, itemsOnStore is set from storeProducts.Length plus one and bumped again when storeOffer.activeSelf is true. Nothing afterward in that method reads it, so it is unused. Reading storeOffer.activeSelf has no side effect, so dropping the whole block changes nothing. I still need to search the method to be sure nothing later in it depends on the name. In the confirm-dialog code, sum is set to 0 and then reassigned on the next line from currentTransaction.Price times Quantity. Folding that into one declaration keeps the same integer casts and the same product, so the "#" substitution with thousands separators stays the same. In MoveToFixedPosition, targetPosition is a plain copy of _targetPosition and is never changed, so passing the parameter straight to Mathf.Lerp gives identical interpolation.

I'm deliberately not touching the casting in sum, even though casting Price and Quantity separately before multiplying may truncate. Changing that would alter the displayed total, and this is meant to be a pure cleanup. No other files need edits. A test, or a manual check, should confirm three things: the confirmation text still renders the same total (38250 shows as "38.250" under language 3), the slide coroutine still lands on the target position, and the store layout still toggles correctly with the offer both on and off.